The method that picks the default word dictionary for each solver app still uses old names for both the apps and the dictionaries. The rest of the project now uses a different naming scheme, for example Wordfeud, WordsWithFriends and ScrabbleGo for the apps, and Dutch, Danish and English_SOWPODS for the dictionaries. The method needs to use those same names so the code builds, and so each app keeps getting the same sensible default dictionary it got before.

Right now the method branches on old SolverApp names (MinTants, DictionaryTwo, WordFeud) and returns old WfDictionary names (RuskaOrdLista, ListedesMotsFrancais, NederlandseWoordenlijst and others). Other code, such as the view model's title and flag switches and the supported dictionary list, already uses Wordfeud, WordsWithFriends and ScrabbleGo for the apps and Danish, Dutch, English_SOWPODS, Finish, French, Norwegian_Bok and Swedish_AllForms for the dictionaries. I map each old name to its new one and keep the structure as it is. The Wordfeud branch still switches on CultureInfo.CurrentCulture.TwoLetterISOLanguageName, and both its default case and the final fallback return Dutch. I keep the existing comment about "no" versus "nb"/"nn": a Norwegian Bokmål phone reporting "nb" still falls through to Dutch. I don't change that behaviour in this rename.

The mappings that don't translate directly need care. WordsWithFriends now returns ENABLE, and ScrabbleGo returns French, which matches what the second branch returned before. For English under Wordfeud I pick English_SOWPODS rather than English_USA_TWL, and for Norwegian I pick Norwegian_Bok over Norwegian_Ny. "Finish" is spelled that way in the enum, so I use it as it is. A test should check, for each app and for a few culture codes ("en", "no", "nb", something unknown), which dictionary comes back, especially the Dutch fallbacks.